The structural equality, comparison and hashing members of `Timeout` and `TimeoutResult<a>` are hard to read. Almost every branch copies fields into single-use locals, stores a null check in a boolean before testing it, and builds the hash through a chain of intermediate variables. The explanatory comments get lost among them. I'd like these members rewritten to say directly what they compute. Behaviour must not change at all: hash values, NaN handling, ordering of cases, and results for null or foreign objects must all stay exactly as they are, because callers rely on them as dictionary keys and in comparisons.

Several members follow the same pattern. In `GetHashCode(IEqualityComparer)` for `Timeout`, the `_Timeout` branch sets `num = 1`, copies the constant -1640531527 into `num2`, copies `timeoutCase.item` into `item`, and then computes `num3` only to return it. `TimeoutResult<a>` repeats this for `Success`. The comparison and equality branches copy `success.item` and `success2.item` into `item` and `item2` before handing them to `GenericComparisonWithComparerIntrinsic`, `GenericEqualityWithComparerIntrinsic` or `GenericEqualityERIntrinsic`. One `CompareTo` also copies `LanguagePrimitives.GenericComparer` into a local first. Each `obj as ...` null check is stored in `flag` and then tested on the next line. None of these locals is used twice, and none guards against anything.

The goal is readability with no change in behaviour, so I inline each temporary where it is used and leave the rest alone. I keep `num = 1` and the `(num << 6) + (num >> 2)` mix term as written rather than folding it to 64. The comments next to it explain the 64 and the resulting -1640531463 for a zero payload hash. Keeping the expression lets a reader check those comments against the code, and it keeps this branch the same shape as the other hash branches. I also don't restructure the tag comparison (`num`/`num2` from the `is` tests), because that logic decides case ordering. Rewriting it would be a behavioural risk with no readability gain.

Inlining only preserves behaviour if evaluation order and the number of evaluations stay the same. C# evaluates arguments left to right. So in the `CompareTo` that reads `LanguagePrimitives.GenericComparer`, the comparer is still fetched before `success.item` and `success2.item` are read, just as it was when the locals were assigned in that order. In the hash, the constant and the payload hash add up the same way, with the same unchecked `Int32` wraparound, because the parenthesisation is unchanged. The field reads have no side effects, and each one still happens exactly once.

I need to keep the semantic split the comments describe. The parameterless equality uses `GenericEqualityERIntrinsic`, where NaN equals itself. `Equals(Object, IEqualityComparer)` defers to `comp`. It would be easy to merge these while tidying up, so I keep each call exactly where it is. The `Equals(object)` overloads keep their meaning too. A null or a `TimeoutResult` with a different type argument fails the `as` cast and falls through to false, and anything else goes to the typed `Equals`. The `if (this != null)` guards and the fallthrough return of the tag for `Infinite`/`TimedOut` stay as they are.

Nothing outside these members should need to change, because signatures and results are identical. I should probably still check that no other code reads these members expecting a particular structure, for example through reflection.

Tests should pin the observable contract before and after. For `Timeout._Timeout` and `TimeoutResult<a>.Success`, the hash with a comparer should equal -1640531527 plus the payload hash plus 64. A payload that hashes to 0 should give -1640531463, and `Infinite`/`TimedOut` should hash to 0. `Success nan` should equal itself under `Equals(object)` and follow the comparer under `Equals(object, comp)`. Comparing `Success` against `TimedOut` should keep its current sign in both directions. `Equals(null)` and `Equals` against a `TimeoutResult` with a different type argument should return false.